When the "calculate all" load throws, the loading panel stays on screen and the Calculate button stays disabled. The user then cannot retry without restarting. A failed calculation should leave the view usable again, with the panel hidden and the button enabled, just as a successful one does.

At the start of the method, the calculate-all routine sets IsCalcallActive and IsCalcallSetActive to true, then sets ShowLoadingPanel to true and CalculateButtonIsEnable to false. It then picks the masonry loader for the CMU wall preset and the general loader for every other preset. The finally block clears only IsCalcallActive. By the existing comment, the panel and button are reset only on the success path, so an exception from either loader leaves the UI stuck. That reset is probably at the end of the try body, and it still needs a look.

I'll move the reset into finally, next to the IsCalcallActive clear, so every exit path, thrown or not, hides the panel and re-enables the button. Adding a catch just to reset the UI would leave two places to keep in sync. If the success-path reset stays in place, it is a harmless repeat and could go. IsCalcallSetActive deliberately stays true. I'll update the comment to match. A test should make the loader throw and check that ShowLoadingPanel ends up false and CalculateButtonIsEnable ends up true.